Properties on SOLRITRAContentView-derived views call NotifyPropertyChanged, but Xamarin.Forms bindings never pick up the change, so the UI does not refresh. Each notification should reach everything that listens for property changes on the view, bindings included, and not just direct subscribers of the class's own event.

SOLRITRAContentView declares its own PropertyChanged event field. That field hides the PropertyChanged event that ContentView already gets from BindableObject. NotifyPropertyChanged fires only that private field, and only when it is non-null. The binding engine subscribes to the base event, so it never hears about changes raised this way. Subscribers that hold the view as SOLRITRAContentView or INotifyPropertyChanged get one event, while code that sees it as a BindableObject gets the other. So the same view has two separate notification channels.

To fix this I make the event a "new" event whose add and remove forward to base.PropertyChanged, so there is only one list of handlers. NotifyPropertyChanged then calls OnPropertyChanged(propertyName), which raises through BindableObject. That also keeps any OnPropertyChanged overrides in subclasses in the loop. The null check is no longer needed, and CallerMemberName still supplies the name. A test should bind a label to a property of a derived view and check that the label updates. It should also check that a handler attached through the derived type's event fires exactly once per notification.